Find MHC does not report what it measures. The call returns at once with whatever MHC value was stored before, so the window shows the previous run's result and this run's value only appears the next time. The run also leaves the load generator loaded, so the operator must zero it by hand before the machine can be used again. Find MHC should wait for its own measurement, report that value, and leave the generator back at zero with the machine free. Separately, an emergency halt that exits the application should stop the routine that detected it. The non-contact profile offset should only be read when that exact setting is configured.

Right now FindMHC starts a thread on FindMHCHandler with the start load, end load, velocity and length, then immediately returns Scratch4Primitive.MHC. The handler only writes that field near the end of the run, after CalculateMhc. So the caller always gets the value from an earlier run, and the existing comment admits it. The handler also stops as soon as the MHC is stored. It never releases the load limit, returns the generator to zero or clears the limit switches and emergency halt, so the machine stays loaded.

I will have FindMHC join the worker thread before returning, so the returned value is the one this run produced. I could instead keep FindMHC asynchronous and add a callback. But FindMHC's signature already promises a value and other callers probably rely on it, so blocking is the smaller change. The cost is that FindMHC now blocks for the whole run. The window's button must therefore call it from its own background thread and marshal the label update back with BeginInvoke, so the UI thread stays free for Emergency Halt. At the end of FindMHCHandler I will add the unload sequence. That means resetting the Z load limit, opening the air solenoid, calling ZeroLoadGeneratorReturnToZero, closing the solenoid, and clearing the limit switches and emergency halt. CalculateMhc should also return a magnitude, because a negative quotient cast to uint is not meaningful. That change belongs in the primitive's file.

Several halt branches open the air solenoid, sleep 250 ms and call Application.Exit(). Exit only asks the message loop to close. It does not stop the current method, so execution falls through and keeps driving the machine after a halt. Adding a return after each of those Exit calls ends the routine there.

The profile-offset check calls AllKeys.Any("non-contact-profile-offset".Contains). That passes for any configured key that is a substring of the name. The value is then read by the full name, so it comes back null, TryParse fails and profileOffset silently becomes 0 instead of keeping 30.6197. An exact key match fixes that.

The test should clear the result label, click Find MHC and wait for an answer. It should then check that the shown value is in the expected range and equals Scratch4Primitive.MHC, not a stale value. Finally it should check that the machine is no longer busy and the Z load tare is back near zero, without any manual zeroing step.